Some MigrationPackage and Credential statements fail or do nothing on the current SQLite setup: updating a package's status, deleting a package, deleting a deployer's credentials, and storing a package's status. The SQL names its parameters in PascalCase (for example @PackageId, @Status, @DeployerId), while the values are passed under camelCase names. These operations must bind their values correctly on every platform we run on.

Today the writer hands Dapper anonymous objects built from local variables, such as new { packageId, status }, so the property names come out camelCase. The SQL refers to @PackageId, @Status and @DeployerId. Dapper's own matching is lenient about case, but the underlying SQLite provider probably binds names case-sensitively. The parameter would then be sent as "packageId" and never match "@PackageId", so the statement errors or touches no rows. The reader has the same mismatch for DeployerId, PackageId and JobId, and the bulk migration_plan insert uses lowercase @export/@reading/@deployment/@migration. I will align those too.

I could lowercase the placeholders in the SQL instead. But the column-style PascalCase names already appear throughout the queries, so I will name the anonymous-object members explicitly to match them, for example Status = status. The insert's other members, such as reportingQueueSasUrl and encryptionKey, still need a check against the placeholders in its SQL text. A test should update a package's status, delete a package, and delete a deployer's credentials against a real SQLite file. It should then assert the row counts and the data read back.